When a player's level is exactly equal to one of the inner ZalroDex player-level tier thresholds, the XP boost lookup falls through every middle band. That player then gets no boost from the middle bands and may end up with zero. Each boundary level should count toward the lower band so that no player level goes without a boost. The explanatory comment should describe the behaviour correctly.

The loop walks five bands and lets a later match overwrite boostXP. Band 0 uses an inclusive range from 0 to the Tier1 constant. Each middle band uses a strictly exclusive test: level greater than Tier j and less than Tier j+1. Take a level exactly equal to an inner threshold such as Tier2. Band 1 rejects it because of the upper bound, and band 2 rejects it because of the lower bound. The existing comment even admits this gap. The fix is to make the middle bands' upper bound inclusive, so each band covers (Tier j, Tier j+1]. That lines up with band 0, which is also upper-inclusive, and it keeps the bands disjoint because the lower bound stays strict.

I'm not moving the boundary into the upper band, meaning an inclusive lower bound. That would overlap band 0's inclusive Tier1 at the first boundary. The last band's condition lives in code I'm not changing here, so it still needs a look to confirm it starts above Tier3 and doesn't overlap. I also update the comment to say that boundaries fall in the lower band. A test should set the player level to each of Tier1, Tier2 and Tier3 exactly and check that the result is the lower band's category value. Levels one above each threshold should get the next band's value.